The schema test breaks because it still looks for the update helper source under the old numbered folder "008_ZENRIRENUpdateDB". The UpdateDB project now lives under its new name, so the test should read the source from there. Otherwise it cannot check that every declared table and column exists.

The test first runs the program and asserts that the output contains no " ERROR ". It then uses FindUp to locate UpdateHelper.cs by a path relative to the repository. It regex-scans that source for CREATE TABLE statements and for ALTER TABLE ... ADD COLUMN or AddColumnIfMissing calls, and checks each table and column against the live database through Count. The path it passes to FindUp is "008_ZENRIRENUpdateDB/src/UpdateHelper.cs". The project folder is being renamed to "ZENRIREN.UpdateDB", so FindUp will no longer find the file and the test fails before it checks any table or column.

The narrow fix is to point the path at "ZENRIREN.UpdateDB/src/UpdateHelper.cs". The regexes and assertions stay the same. I am not adding a fallback to the old folder name, because keeping two layouts would hide a stale checkout. Other files probably still use the old folder name, such as the solution, project references and build scripts, and they need a look as well. After the rename the test should find the file and again fail on any table or column that is missing.